In the voice playback component, the field that holds the music volume saved while a voice line ducks the music is called as if it stored a sound or effects volume. It actually stores MusicVolume. The misleading name makes the ducking and restore logic harder to follow and easy to break. The field should be renamed, with no change in behaviour.

Right now `prevSoundVolume` is written in only one place: when `AudioSource.isPlaying` turns true, it takes `Settings.AudioSettings.GetInstance().MusicVolume` before the music is scaled down to 0.3 of its level. It is read in two places: the else branch that restores the music when the voice stops, and `OnDisable`, which gives the music its volume back if `prevIsPlaying` is still set. Every use involves MusicVolume. The word "Sound" suggests a separate effects setting, and a reader could wrongly think the code touches that setting.

I'll rename the field to `prevMusicVolume` and update all three references together. Nothing else changes. It is a private field, so other files probably don't depend on it, though I still need to check whether anything serializes it by name. Behaviour stays exactly the same.